The helper that reports whether a menu is horizontal is misspelled "IsHorizonatalMenu", both as the ClientUtil static method and as the protected wrapper on the appearance property tabs. The name should be spelled correctly everywhere it is defined and called, so it is easy to find and read, with no change in behaviour.

Today ClientUtil.IsHorizonatalMenu(WebBrowser) reads a menu-wide attribute and treats 0 as horizontal and anything else as vertical. AppearancePropTabAbstract wraps it in a protected IsHorizonatalMenu() that forwards this.data.browser. The hover tab class in this file calls that wrapper in AddDescriptors. If the menu is horizontal and the tab style is normal or rollover, it adds the tab "over" descriptors. Otherwise it adds the standard element "over" descriptors. The only problem is the typo. Searches for "IsHorizontalMenu" miss the method, and a new caller that uses the correct spelling fails to compile.

I'll rename the method and the wrapper together and update every caller in the same pass, so nothing is left referencing the old name. Callers include the normal, fixed and disabled property tabs, the menu settings and output settings code, the tree menu enabling, and the sub-menu descriptors. I won't keep the old name as an alias, because both methods are internal or protected.

A local variable in EnableMenuItemsExceptUndo shares the misspelling, but it is local and I'll leave it alone for now. The logic and conditions stay exactly as they are. A clean build that picks the same descriptor sets for horizontal and vertical menus as before is the check I need.